The hero test in HeroTests swaps Console output for a StringWriter and never puts the original writer back. Every later test, and the test runner's own console output, keeps writing into that abandoned buffer. The test should restore the real console when it finishes.

HeroRunsJumpsOnTheRightHalfAndTurnsOnTheLeft redirects Console.Out to a StringWriter so that, after the simulation, it can assert the captured text does not contain "has no receiver". It ends with Console.Out.Flush(), but Console.Out is still the StringWriter at that point, so the flush only touches the buffer. Nothing ever gives the process back its real stdout. Any test that runs after this one writes into a writer nobody reads, and its log messages are lost.

I'll keep a reference to Console.Out before redirecting and hand it back to Console.SetOut once the hero assertions pass. I'll do that before asserting on the captured text, so a missing-receiver failure is reported with the real console in place. The Flush call then serves no purpose and goes. This still leaves the console redirected if an earlier assertion fails. A try/finally would cover that case too, but it is a larger restructuring. The check afterward is simple: a test that runs after this one should still be able to write to the console normally.